In the menu's background-music method, the local that holds the time-of-day label is called `morning`, yet it may be set to "afternoon" or "night". The misleading name makes the code harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

`PlayBackgroundMusic` finds the `AudioSource`, reads `DateTime.Now.Hour` and sets a string to "morning" when the hour is below 12, "afternoon" when it is below 17, and "night" otherwise. It then passes that string to `GetBackgroundAudioUrl` to pick the clip, which it loads, loops and plays. The string is named `morning` even though it holds any of the three values, so a reader could think only the morning branch matters. I'll rename it `timeOfDay`. This is a local-only rename: the branches, the hour bounds and the call to `GetBackgroundAudioUrl` stay exactly as they are.

Other classes get the same treatment alongside this one, where one-letter or misleading parameter and local names are swapped for descriptive ones. No public signature changes in a way positional callers would notice, though C# callers can also pass arguments by name. There is no behaviour to pin down with a new test. A quick check that the menu still plays the right clip at each time of day is enough.